The document table in the Documents section no longer works with the shared Table component. That component's parameters have been renamed and trimmed, but the document table still passes the old names, such as Data, NoDataAvailableMessage, Sortable, Selectable, IsDisabled, SelectedTableItems, OnUserSelectedRow and the *Template fragments. Blazor rejects parameter names it does not recognise, so the document list cannot render.

The document table should use the current parameter names. It should also hand cut mode to the table, so that while cutting, the rows not being cut are greyed out instead of the whole table going inert.

The component builds the shared `Table<TItem>` with eleven parameters. They are `Data`, `NoDataAvailableMessage`, `IsLoading`, `Sortable`, `Selectable`, `IsDisabled`, `SelectedTableItems`, `OnUserSelectedRow`, `TableHeaderTemplate`, `RowTemplate` and `ActionBarTemplate`. At the call site, `Sortable` and `Selectable` are always on, and `IsDisabled` follows CutMode. Other callers of the same table, such as the email table, already use `Items`, `NoDataMessage`, `SelectedItems`, `TableHeader`, `TableBody` and `TableFooter`. They no longer pass `Selectable` or an action-bar flag. So the shared table's surface has changed, and this file is simply out of step. Blazor throws at render time when a component has no parameter matching a supplied name. The document list therefore breaks outright; it does not just misbehave.

The fix is a straight rename to the current names. `Data` becomes `Items`, `NoDataAvailableMessage` becomes `NoDataMessage`, `SelectedTableItems` becomes `SelectedItems` and `OnUserSelectedRow` becomes `OnRowClicked`. The three fragments map to `TableHeader`, `TableBody` and `TableFooter`. `Sortable` and `Selectable` have no counterpart, so I drop them instead of inventing replacements.

`IsDisabled` is the one place where this is more than a rename. The table now takes `CutMode` itself and greys out only the rows not being cut. That is a behaviour change worth stating in the call-site comment. I keep it on the same sequence slot, and `IsLoading` is untouched. Dropping two parameters changes the type-inference helper's signature. I still need to check that the call site stops supplying the two constant `true` arguments and that the sequence numbers it passes still line up.

Some things stay the same and I want them kept that way. The row callback still receives the row index, not a document id. The body fragment's context is still a tuple, with Item1 as the zero-based index and Item2 as the item. Selection still compares the same view-model instances as the items list.

A test should render the document table against the real `Table` and assert no unknown-parameter exception. It should check that the empty sequence shows "Nog geen documenten aanwezig...". It should check that clicking a row reports its index. With cut mode on, only the rows not being cut should appear greyed.